Calling Equals on an NsReapJobsReturn whose "reaped" or "remaining" key was never populated throws instead of returning a result. Equality checks, as used by collections or test assertions, should work on partially filled objects and simply compare what is there.

Right now NsReapJobsReturn.Equals, after its type check, compares this.Reaped against the other object's Reaped, and Remaining the same way. It goes through the property getters to do it. The doc comment above the method already admits the consequence: an unpopulated key throws. So comparing two objects where either side never received a value for "reaped" or "remaining" blows up mid-comparison. Equals should be total and should not fail just because data is missing.

I'll compare reapedField and remainingField directly through CompareBaseTypes. That skips the getter's check for a missing key. Two unset fields should then compare as equal, and one set with one unset as unequal, though that depends on how CompareBaseTypes treats nulls, which I still need to check. I'll also rewrite the doc comment to say the backing fields are read and nothing throws. A test should build two empty instances and assert that Equals returns true without throwing. It should also assert that the result is false when only one instance has Reaped set. GetHashCode probably needs the same look so that it stays consistent with Equals.